Every admin handler that needs a permission repeats the same inline check: call powercheck, and on failure write "false" and end the response. The wanted outcome is one shared way for a handler to require a permission, so denial behaves the same everywhere and is easy to keep consistent.

The advert-type handler currently guards the "setting", "adverttypedel" and "update" actions with the same line. If bllAdmin.powercheck("communicate", "adverttypeedit") is false, it writes "false" and calls Response.End(). The same pattern is copied into album, language pack, keylink, power group, recommendation, skin, template and mail template pages. Each copy could drift, for example by forgetting Response.End, and the denial response is not defined in one place.

I'll add a CheckPower(module, power) method on bllAdmin, next to CheckIsLogin, and replace each inline copy with a call to it. CheckPower has to end the request itself on denial, since callers no longer branch on a result. Whether it still writes "false" is what the AJAX callers probably rely on, so I'll keep that output and confirm it. A test should show that a denied call stops before SetSetting, AdvertTypeDel or AdvertTypeUpdate run, and that an allowed call continues.